On the PDA, the cut-end screen registers the current cut again whenever it is reactivated. That happens, for example, after another window opens over it and then closes. Each time, it shows the codes again, starts a new registration thread and beeps twice. A cut should be registered once per showing of the screen, so that duplicate records are not written.

FinCorte_Activated runs on every Activated event. Its comment says each activation shows the codes of the current cut and registers it on its own thread. Activated fires whenever focus comes back to the form, not just when it is first shown. So any dialog or other form that comes up and goes away makes the screen save the cut a second time. The ground summary and FFinSecRep screens have the same behaviour. I'm fixing those alongside this one with the same flag, though FFinSecRep, which is rebuilt for each operation, never clears it, so all the end screens stay consistent.

I'll keep a m_registered flag. The handler returns early when the flag is set, and sets it before doing any work. Setting it in the constructor instead would break if the form instance is hidden and shown again for a later operation. So I clear the flag in a VisibleChanged handler when the form becomes hidden, and the next showing registers again. A test should cover a foreign form appearing over the summary and then closing, and check that exactly one cut is logged.